The Especialidades API controller has no way to delete a record by id. Other catalog controllers (Estado_de_Animo, Tipo_Ejercicio, Seleccion_de_Rangos and more) are getting the same endpoint. Clients need to remove a specialty through the API, using either DELETE or POST. Each attempt, successful or failed, must be logged to the SQL audit bitácora like the other operations, and the caller must get a clear OK or error response.

The controller already has authorized actions, such as Put_Datos_Generales, that call `service` and then record the operation with `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`. There is no Delete action, so a client has no API route to call `service.Delete(id)`. I'll add a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`. Some clients probably can't send DELETE, and the sibling controllers accept both verbs, so I'll do the same here. The action logs under the `sp_DelEspecialidades` name with `TypeSql.DELETE`.

`result` starts as "-1" and is replaced with the service's return value converted to a string. On success I write a bitácora entry with the success flag set to true and return 200 OK with the result through the JSON formatter. Only a `ServiceException` is caught. In that case I log with the success flag false and the exception message, then return 500 with the message. Any other exception is not caught here. Tests should check that both verbs reach the action, that a success returns 200 with the service value and writes one audit entry marked successful, and that a ServiceException returns 500 and writes one audit entry marked failed with the message.